The song set shared by the game tests does not look like the real song list, which starts with the Random entry. Only one test in the menus suite gets that entry, by adding it itself, so every other test walks a list with no Random entry at the top. The shared song set is being changed to start with Random, as the real game does, and its songs and charts are changing with it. The menus tests need to work against that shared list: they must still reach the intended songs and still check that Random picks a song in the chosen level range that was not played lately.

The menus tests assume that the first entry of the song list is a real song. The long options-menu test presses UpArrow four times from the default selection to get to it, then plays it and checks a few hits. The random test calls a private AddRandom helper. That helper builds a MusicInfo titled "Random" with category None and one empty Messi sheet, and registers it with game.AddSong, so this one test has a Random entry at the front. No other test has one.

The shared Songs fixture is moving to a list that starts with Random, so the local helper is no longer needed. Worse, it would now add a second Random entry. I'm deleting AddRandom and its call and letting the random test use the entry the fixture provides. The other tests make matching changes: Bar0 now shows "Random", the default selection is the fifth entry, Jingburger Song 1, and ToFirst goes up three times instead of four. Three presses from the fifth entry land on the second, which is the first real song after Random. So in the options test I drop one UpArrow from the final navigation and leave the rest of that input script alone.

The random test still presses UpArrow four times. That is still right, because four presses from the fifth entry now land on Random itself. Setting the level range does not change either: LeftShift opens the panel, twelve RightArrow presses move the minimum, and the assertions still expect checkmarks on 12 through 16 and the popup saying the range cannot shrink to 3 or below.

The recently-played setup has to change. Before, eight songs fell in the 12–16 range and the test marked seven of them as played, so Gosegu 1 was the only possible pick. In the reworked fixture, it looks like only two songs have a chart in that range, Minsu at level 16: Ine 1 and Jururu 1. If I put only "Ine 1" into playedRandomList, Jururu 1 is the only song that can be picked, and the test stays deterministic without relying on whatever the random generator does. I'll update the comment to say this, since a reader will otherwise wonder why a single entry is enough.

There is an edge case in how the range and the played list interact. If I left the old seven-name list in place, it would name songs that may not be in the new fixture, or may have different levels. The list might then cover every song in the range, and the behaviour would depend on how the game handles an exhausted pool, which this test is not trying to check. Marking exactly one of two candidates keeps the test on the intended rule. I should check the fixture to confirm that Jururu 1's Minsu chart really is level 16 and that no other song's chart falls in 12–16. If there is another one, the outcome is no longer deterministic.

The random test should pin down the following. The game scene shows "Jururu Song 1 (Minsu)". USER_CLOSET saves randomLevelMin and randomLevelMax as 12 and 16. The last entry in the saved playedRandomList is "Jururu 1". The options test keeps its assertions on menu labels and display mode. Only the number of presses needed to reach the first real song changes there.